The RSA key-pair generation code in the App.Docking namespace is hard to read and review. Types and members have vague names that hide what they hold. The key base class is called a "flag value". The generation settings are called a "seeded random source". Locals are named fVar1…fVar8, fInt1, fLowVar3, and the key fields are called publicKey and privateKey although they hold a modulus and an exponent. Anyone checking the math has to reverse-engineer each variable. I want names that say what each value is, with behaviour and any serialized layout left exactly as they are.

Today KeyPairFactory.Initialize takes a RandomSource. If it is already the derived SeededRandomSource, it uses it directly. Otherwise it builds one from DefaultExponent, the source's Rng, its KeyBitLength and a certainty of 32 / 8. CreateKeyPair then splits the bit length into two halves. It draws candidate primes until each passes the Mod, IsProbablePrime and Gcd checks against the exponent, and loops until the product has the requested BitLength. It swaps the two primes so the larger comes first. It then derives the private exponent, the two CRT remainders and the inverse of the second prime modulo the first. All of this reads as standard RSA once decoded, but the names make it look like generic arithmetic: fVar3 is the modulus, fVar5 is the public exponent, fLowVar3 is the private exponent, and fVar4 is qInv.

The cost is in review and maintenance. Nobody can check at a glance that KeyMaterial receives its eight arguments in the right order when they are fVar3, fVar5, fLowVar3 and so on. The same problem sits in KeyParameters. Its fields publicKey and privateKey actually store a modulus and a public exponent, so the names say the opposite of the contents. WriteBlock, ReadBlock and Parse use B1, InB, fInt and fRes for a length prefix, a block and an offset.

I am doing this as a pure rename, not as a restructuring. FlagValue becomes AsymmetricKey, SeededRandomSource becomes RsaKeyGenerationParameters, and its constructor argument U becomes Exponent. The locals become fP, fQ, fModulus, fExponent, fPMinusOne, fQMinusOne, fPrivateExponent, fDP, fDQ and fQInv. fVar8 is reused first as the swap temporary and then as phi, so I keep it as one variable called fTemp rather than splitting it. That keeps the statement sequence identical. On KeyParameters I rename the fields to modulus and exponent. I keep the PublicKey and PrivateKey property names, because other code probably reads them, and renaming them would widen this change beyond the file. I also leave every control-flow quirk and numeric constant alone. Changing logic here would mix a readability pass with a behavioural one.

The fields on KeyParameters are internal, not private, so any other code that reads publicKey or privateKey directly has to be updated in the same pass. I still need to search the assembly for those names, and for FlagValue and SeededRandomSource, including any type derived from them. KeyMaterial is the obvious one. Reflection or serialization keyed on the old type or field names would also break silently, so that needs a look too. The ResourceBuffer fields are being renamed in the same spirit (headerBytes to encodingBuffer, the two marker arrays to fEntrySeparator and fEmptyEntryMarker). That is a separate, equally mechanical step.

The edge cases are all about preserving meaning. The swap must still put the larger prime in fP before fQInv is computed as fQ.ModInverse(fP). The first prime loop uses 1 and the second uses 3 as the BigNumber constructor's second argument, and these must stay attached to the right variable. fDP must come from the remainder by fPMinusOne and fDQ from the remainder by fQMinusOne. Any difference between how WriteBlock writes the length prefix and how ReadBlock reads it is outside a rename and should be looked at on its own.

For tests, I want to generate a key pair with a fixed setup and assert the textbook relations. The public part's PublicKey times nothing else equals fP·fQ, its bit length matches KeyBitLength, and the public part is not private. The private exponent times the exponent is 1 modulo phi, and qInv·q is 1 mod p. A Parse test on a known byte array should still yield the same modulus and exponent as before.